In the UI_event_seal method that fills an item's icon, frame colour and name, the local variables have vague names (flag, texture1, label1). They should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The method looks up the Type_Object for m_iteminfo.typeid. It builds the path "icon/" plus m_objecticon, loads that texture from the pak through PakFileManager into the icon's UITexture, and sets the name UILabel to s_color plus m_name. The names hide this. The path string is called flag, which suggests a boolean. The texture and label are just texture1 and label1. I am renaming them to iconPath, iconTexture and nameLabel, which match the icon and name objects they come from. I am keeping the locals rather than chaining the GetComponent calls inline, so the renames stay the whole change.

Nothing else depends on these names because they are local to the method, so no other file needs to change. Behaviour must stay the same. The guard that checks name == null twice, and the sprite name built by joining "kuang-" with the UISprite component itself, still need a separate look, since fixing them would change behaviour. A test, if there is one, should confirm that the same texture path is requested and the same label text is set as before.